The trade window's item detail panel still refers to names that the shared item code no longer uses: the old per-window image index list for icons, a weapon-specific gender limit, and an item-class list for pets. The exchange, mall and equipment windows are moving to one shared naming for icon ids, gender limits and item-type strings, and the trade window needs to follow so the project builds. Its panel should also show the same icons as the others: allowed/refused marks, open/closed gem sockets, boy/girl marks and blanks.

When an item is selected, the trade window fills the item info panel from a handful of constants. The drop, storage and trade marks come from ItemWnd.IMGINDEX.LOCK_ON or LOCK_OFF. Gem frames use SLOT_FULLFRAME or SLOT_OPEN, and empty gem icons use SLOT_EMPTY. The boy and girl marks use SEX_BOY_ON, SEX_GIRL_ON or SLOT_EMPTY. The gender limit starts as _ITEMDATA_.WEAPONGENDER.BOTHGENDER before LimitReturn fills it in. Pets are detected with _ITEMDATA_.ITEM_CLS.PET. The item-type string is looked up at the item type plus ItemWnd.IMGINDEX.ITEMCATEGORY_NORMAL.

The other item windows are being moved onto a single vocabulary. ExchangeWnd and MallStore now compare their gender limit against _ITEMDATA_.GENDER.BOTH, MALE and FEMALE. ExchangeWnd reads its flags from _ITEMDATA_ and takes its item-type string id from _STRINGDATA_._INDEX.ITEM_TYPE_WEAPON. A shared icon enum now names the numeric ids these windows already use: 16 for blank, 1001 and 1002 for allowed and refused, 1003 and 1004 for an open and a closed socket, 1008 and 1009 for girl and boy. The trade window still uses the old names, so it probably no longer compiles, and it is the one window whose panel is not expressed in those shared ids.

I'll switch it onto the shared enum and the shared _ITEMDATA_ names rather than keeping ItemWnd.IMGINDEX alive. Keeping a second icon list means two places can drift, and the other windows are clearly converging on one list. I also won't write bare numbers the way MallStore does, because the named values document what each icon means.

Under the new names, the drop, storage and trade marks become OX_X when IsNoDelete, IsNoStored or IsNoTrade is true, and OX_O otherwise. That matches ExchangeWnd. Gem frames become SLOT_OPEN for i < nSlotNum and SLOT_CLOSE otherwise, and the reset loop uses SLOT_CLOSE too. Empty gem icons and the missing gender mark become BLANK. Gender BOTH shows BOY and GIRL, MALE shows BOY with BLANK, and FEMALE shows BLANK with GIRL. The pet check becomes a comparison of cType against (sbyte)_ITEMDATA_.ITEMTYPE_PET. The item-type string is looked up at icls plus _STRINGDATA_._INDEX.ITEM_TYPE_WEAPON, the same base ExchangeWnd uses. EquipmentWnd adds a literal 16 instead; whether that equals the shared base still needs a look, but I'll follow ExchangeWnd because it uses the name.

For edge cases: gender keeps BOTH as its starting value, so if LimitReturn leaves it untouched the item still shows both marks. The icon choice by the player's gender index still runs only when uIcons has at least two entries and gender is BOTH, so that comparison has to move to the new name as well. If gender ends up as none of the three values, neither mark is set, the same as now. The reset loop still calls SetIcon(16) on the gem icons directly; I'll leave that as it is.

A test should pin down the following. Each restriction flag maps to 1002 when set and 1001 when clear. Socket frames split at nSlotNum into 1003 and 1004. Empty gem icons are 16. Each gender value gives the expected boy/girl pair of 1009, 1008 or 16. A pet item takes the "LV" branch. The item-type text for a known type matches what ExchangeWnd shows for the same item. Other references to the old names elsewhere in the project probably need the same treatment.